Callers can start reading through a separate named "read" activity on the data source service, beside the connect activity. That second path duplicates reading control, and every data source must supply a name for it. Only the connect activity should be recognized, and any other name should be rejected. Unused connection states and the recording's stored path should also go.

Right now `StartActivity` branches on the name. `ConnectActivityName` builds a `SourceActivity` around `DataSource.Open` and `Close`. `ReadActivityName` wraps `StartReading` and `StopReading`. Any other name throws an `ArgumentException`. I want one guard that rejects every name other than `ConnectActivityName`, keeping the same message and `nameof(name)`, then builds the open/close activity, starts it and returns it. Reading is probably still driven through `StartReading`/`StopReading` on the service itself, so those stay. The `_workbook` field is only assigned and never read, because `ManifestService` and `SampleCounter` take the workbook straight from the constructor argument. I can drop it, and the doc comment should lose the read-activity sentence.

Other code has to follow. `IDataSource` loses `ReadActivityName`, so every implementation and any caller that passed that name needs updating. The `Connected` and `Reconnected` states are removed from the enum, and I still need to look for switches or comparisons that use them. `RecordingActivity` drops its `Path` property and constructor argument. The factory keeps the path as a local for creating the file and logging the event. Tests should check that the connect name opens the source and that stopping it closes the source. They should also check that the former read name now throws `ArgumentException` with parameter name "name".